Questions in the fifth-grade mixed-number set (class GetQues7) don't all use the same notation. When a whole part is zero it is dropped, so some operands read as plain fractions. Every operand should appear in the same whole&numerator/denominator form so the questions read consistently.

Right now the question string is built through a small lambda, DA3, that returns an empty string when the whole part is 0 and otherwise returns the number followed by "&". So a zero whole part makes the operand collapse to a bare a/b. That gives a format that depends on the random value, and anything that reads these strings back probably has to cope with both shapes. I want one fixed shape, so I'm dropping DA3 and writing CStr(w1) & "&" and CStr(w2) & "&" inline. The helper has no other use in this routine, so it can go rather than be kept around as a no-op.

The catch is that a zero whole part would now print as "0&a/b". In the branch where w2 = rnd.Next(1, w1), w2 is at least 1. I still need to check how w1 and the other branch choose their values, so I know whether 0 can still happen. Whatever parses or displays these strings elsewhere probably needs a look too, so it accepts the uniform form. A test should create many questions and assert that both operands always match digits&digits/digits around Ope.